Nothing checks that C# generic methods with type parameters and `where` constraint clauses are recognised as separate functions when locating the function that encloses a line. Such methods are common, and if they were missed or merged with their neighbour, function ranges would be wrong. The existing C# method test should cover both `struct` and `class` constraints.

The existing test builds a small C# snippet with a void method `A` and a one-line `int B(int y)` method. It asserts that `FindFunction` on line 7 gives a range of lines 5 to 8, and that line 10 falls in `B`, which starts at 9 and has an end of -1 because nothing follows it. I want to add two one-line generic methods after `B`: `M<T>` constrained to `struct` and `N<T>` constrained to `class`. Then I can check that each starts its own function and that `B` no longer runs to the end. Using both constraint kinds matters because `struct` and `class` are keywords and could be mistaken for type declarations rather than method signatures.

The snippet grows by two lines, so the second argument to `FindFunction` goes from 12 to 14. That argument is probably the total line count, including the empty piece after the trailing newline. The test should check that line 9 starts at 9, line 10 starts at 10, and line 12 (the closing brace of the class) falls in `N`, which starts at 11. It should also check that `N`, now the last method, still has an end of -1. The assertions for `A` stay the same.